In the font and colour settings, an unrecognised case in the load or save routine leaves a re-entrancy flag stuck on, so later loads or saves stop working for the rest of the session. Resetting to defaults also writes the size "8.5", which breaks on cultures that use a comma as the decimal separator.

The load and save routines set InLoadFontAndColor and InSaveFontAndColor to guard against re-entry, then switch on some selector. Their default branches return early without clearing the flag. After one unexpected value, every later call probably sees the guard still set and does nothing. The simplest fix is to clear the flag in each default branch right before the return. A try/finally around the whole body would cover more cases. However, the load path deliberately keeps InLoadFontAndColor true after the switch, as the comment about the SaveFontAndColor call inside SetSample explains, so restructuring could change that ordering. Other early exits in these routines still need a look.

The defaults routine puts the literal "8.5" into cbFontSize. On cultures where the comma is the decimal separator, the parse in SetSample probably fails or falls back. Formatting the value with (8.5).ToString() makes it match the current culture. Tests should check that an unknown selector leaves both flags false, and that reset-to-defaults produces a parseable 8.5 under a comma-decimal culture.